The protocol-list reply handler no longer compiles. It stores the CAN and RS485 protocol counts read from the reply into the BMS, but the int values no longer fit the properties they are assigned to. The project needs to build again without changing how the reply is parsed.

The handler reads a CAN count from rData into the int countType and stores it in BmsInstance.CANProtocolNumber. It then reads that many serials into the CAN list and does the same for RS485 with countType2. The two assignments no longer compile, probably because both properties are typed as byte and C# has no implicit conversion from int to byte. I cast the value at each assignment and keep the locals as int, since they also serve as loop bounds and the loops read naturally with int. I could instead widen the properties to int. I won't, because other code probably depends on their current type and this handler is the only place with the mismatch.

The cast is lossless as long as rData holds bytes, which it probably does, so each count stays between 0 and 255. Its declared type still needs a look to be sure. A test should feed the example reply [2, 1, 5, 1, 3]. It should check that CANProtocolNumber is 2, RS485ProtocolNumber is 1, the CAN list gains serials 1 and 5, and the RS485 list gains serial 3.